In KwAnchorDeck, the local that holds the bottom of the deck's block is named `fastener`. That misdescribes it. It is the floor of the block, a slab below the deck's lower end. Rename it so the bounds calculation reads as the comment beside it says, with no change in behaviour.

The code takes x0 and x1 from the first and last stations and gets bulk from the largest y on the edge, but no less than 0.1. It then computes two heights: the lower of z(x0) and z(x1) minus Slab, and the higher of the two as top. These go to Round as the min and max corners of the box. The comment already calls the lower value "the block's floor", but the variable is `fastener`, which has nothing to do with the calculation. That makes the Round call harder to check against the comment.

I'll rename it to `floor`, which matches both the comment and `top`. The rename covers only the declaration and its single use in the min corner. The expression, the other corner and the call stay the same, so the output is identical and no test should change. Existing tests on the block's bounds, if any, should still pass. I should check that no other local in this scope is already named `floor`.